The event context cannot store or load the Rule value on app-category and meta-category rows, and a meta category does not reliably lead to the setting named by its MetaSettingId. Rules should round-trip intact, and each category should link to its setting.

Right now the context only puts soft-delete query filters (IsDeleted == false) on MtEventAppCategoryCategory and MtEventMetaCategory. Rule has no mapping, so EF has no column form for it and probably rejects the model or cannot save the value. The meta category's link to MtEventMetaSetting is also left to convention, so EF probably invents a shadow key from the navigation name instead of using MetaSettingId. Reading a category with its setting then gives an empty or wrong parent, even though MtEventMetaCategorys exists on the setting.

I'll map Rule on both entities with the existing HasJsonConversion helper from the Extentions namespace. That keeps the rule in one column and matches what StandardCommonContext is getting for MtTargetCategory.Conditions. I'll name the relationship both ways and bind it to MetaSettingId, the same way Parent/Children is bound to ParentCategoryId there. Tests should write a category with a non-empty Rule, read it back through the read-only context and compare it. They should also Include MtEventMetaSetting and check its Id equals MetaSettingId, and check that soft-deleted rows still stay filtered out.